Two public helpers in the PeldeRo_Utility code carry a misspelling: CalculateBaseLenght and TiebacksFreeLenghtPoints both write "Lenght" for "Length". The typo makes the API harder to search and read, and it sits awkwardly next to correctly spelled names. Both helpers should be spelled properly, and every caller should use the corrected names, with no change in behaviour.

CalculateBaseLenght returns the straight-line XZ distance between two points. Its doc comment gives 5 as the result for (0,0) and (3,4). In this file it is called in three places inside the offset-line cleanup. Two calls sit in the nested loops that skip segments already collapsed to zero length before intersections are tested. The third is the pass that removes any following point that does not advance past the current one, meaning its base length is less than or equal to zero. The helper is public static, so renaming its definition breaks every caller at compile time. That includes this file and the slice DeltaL calculation elsewhere.

I'm renaming the methods themselves, not adding correctly spelled wrappers that forward to the old names. Keeping both spellings would leave the typo in the API indefinitely. The compiler finds every call site anyway. I'll fix TiebacksFreeLenghtPoints the same way, together with the comment that names it. The comparisons here stay as they are, so the collapse logic is untouched. Existing tests should pass unchanged after the call sites are updated. A search for "Lenght" across the project is still needed to catch any reflection, string, or documentation references.